The grid editor control breaks in three situations. It fails to build its user lookup when two users share a display name. Reading the focused cell of a boolean column throws when the cell is empty. Editing an empty cell in an enumerated column, such as picking a user or state by name, stores the name instead of the ID. The control should tolerate duplicate names and empty cells, and it should save IDs correctly for blank rows.

The constructor builds `users` by calling ToDictionary keyed on the display name, with no grouping. A duplicate name therefore throws. The existing comment says as much, and the states map right above it already handles this with GroupBy and First. I'll use the same pattern so both lookups behave alike: the first ID wins for a shared name. Lookups by name stay ambiguous, but that is the trade-off the states map already makes. In GetGridViewCellValue, the boolean branch hard-casts GetRowCellValue to bool. That throws on a null (or DBNull) cell. Using `as bool?` yields null there instead. The comparison against the dictionary's bool values then matches nothing, and FirstOrDefault's Key comes back null rather than throwing.

The value-conversion method decides whether a column is enumerated through IsColumnEnumerated. That check compares the focused row's display text with its raw value. On an empty cell both are empty, so the column looks plain and the chosen name is returned unchanged. I'll add a fallback. When the display text is null or empty and the item is in GetEnumerationItems(column), it still goes through the switch mapping. I'm limiting this to items in the list so free text typed into an empty non-enumerated cell passes through as before. Tests should cover duplicate user names not throwing, an empty boolean cell, and an empty user or state cell mapping a name to its ID.